The XPathNavHelper read helpers (TryGetStr, ReadStr and the rest) have to be called as static calls that repeat the class name and pass the navigator first. This makes import and deserialization code verbose. Callers should be able to call them directly on an XPathNavigator, and existing static-style calls should keep working.

XPathNavHelper is a plain class. It has a private parameterless constructor so it cannot be instantiated. Every member takes the XPathNavigator as its first argument: TryGetStr, both ReadStr overloads, and the helper that sits between them. Queries go through XPathCache.Select, so each expression is compiled once. Call sites elsewhere have to write XPathNavHelper.ReadStr(nav, "..."). That is noisy, especially as more readers are being added, such as the help-part deserializer and the data selector structure reader. To make these calls extension methods, the class has to be static. A static class cannot declare an instance constructor, so the private constructor goes. Then I add `this` to the navigator parameter of TryGetStr and both ReadStr overloads.

Extension methods are still ordinary static methods, so existing XPathNavHelper.ReadStr(nav, ...) calls compile and behave the same. ReadStr(nav, xpath) still forwards to the overload that takes a default value. The namespace Jalnora.Common.Helpers.Xml has to be imported wherever callers want the extension syntax. I should check whether any other member of the class, such as the method between TryGetStr and ReadStr, should also get `this` for consistency. I also need to check that no method with the same name on XPathNavigator, or on some other extension class, makes calls ambiguous. A test should pin down that nav.ReadStr("missing", "def") returns the default, and that the static call form and the extension form return the same value.